Several ParameterTypes names describe the wrong separator. The hh:mm timespan format is called "COLUMN", and the dash-separated date formats are called "COLON". Readers who match a type to its pattern get misled. Names should say what the format actually uses, with behaviour unchanged.

The switch that maps ParameterTypes to UnitType sends TIMESPAN_WITH_COLUMN_FORMATTING to TIMESPAN. It sends DATE_WITH_COLON_BETWEEN and its _AND_TIME variant to DATETIME. The regex table elsewhere shows what these types really match. The timespan one matches digits around a colon, like "01:30", so "COLUMN" is a misspelling of colon. The date ones match "d-m-yyyy" with dashes, so "COLON" is just wrong. I'm renaming them to TIMESPAN_WITH_COLON_FORMATTING, DATE_WITH_DASH_BETWEEN and DATE_WITH_DASH_BETWEEN_AND_TIME. I'm also renaming FromSecondsToColumn to FromSecondsToColon to match. This is purely a rename: the patterns, the UnitType mapping and the conversion logic stay as they are.

Because the enum members change, every reference has to move with them. That covers the enum declaration, this switch, the pattern tables and the later switch near the timespan cases. Any UI or tests that name them need it too, and the compiler will flag whatever I miss. While I'm in there I'll give the ticks and minutes locals readable names. One thing still needs a look: whether enum names get persisted as strings anywhere, since renaming would break stored data. Tests should check that "01:30" and "1-2-2024" map to the renamed types with the same UnitType as before.